The export routines that turn engine data into token tables use placeholder variable names such as temp, tempWord, t and tempDyTransect. In the transect export these names say nothing about what is held: a list of NC, X1 and GR text lines per transect, then an array copied into the single-column table. That makes the formatting rules harder to follow and review. I want these variables to have names that describe their contents, so the code reads clearly. The generated output must stay exactly the same, because downstream readers depend on the current text layout.

Today the transect export loops from 0 to noTrans - 1, pulls each transect's settings and ID, and appends lines to a list called tempDyTransect. Each transect contributes an NC line with the three roughness values written without a leading zero, an X1 line with the ID, station count, bank stations and factors, and then GR lines. A GR line is flushed each time j reaches a nonzero multiple of 5, and a final partial or bare "GR" line is always added. Afterwards the list is turned into an array called temp, which sizes TokensTable[transGroup], sets TokensRow to its length and TokensCol to 1, allocates TokensTableDesc, and copies each line into column 0. The list is then set to null.

Nothing here is broken. The need is readability: "tempDy" and "temp" hide that these are the finished output lines for the transect group. Renaming them to transectLines and lines makes the list-then-table flow clear. The same pass covers other export routines. There, tempWord becomes a name for what the StringBuilder receives (the evaporation pattern, the snowpack ID), t becomes name, and the lookup arrays become unitNames, units and curveTypes.

I could restructure while I am here, for example by writing straight from the list into the table, skipping the ToArray copy, or dropping the final null assignment. I am deliberately not doing that. The goal is a rename that cannot change behaviour, and keeping the statement structure identical makes review trivial. The comments about leading-zero roughness and GR wrapping still describe the code accurately, so they stay as they are. I do need to check that the new names do not shadow a field or another local in the enclosing scope. In this method, lines and transectLines sit beside i, i1, j, gr and transID, which looks fine. I will also check that every use of the old names is updated so the code compiles.

Since the output must not move, a test should capture the transect table for a representative model and compare it against the current output. It should cover a transect with more than five station pairs, so the GR wrapping is exercised. It should also cover one with no stations, which yields a bare "GR" line, and roughness values below 1 written without a leading zero. TokensRow and TokensCol for the group should match the line count and 1.